When someone picks a different database in the Options window, the main Commander window keeps showing the appointments and statistics it loaded at startup from the old database. Nothing tells the user that this data is now stale. The user should be told this and offered a restart. Accepting should relaunch the application on the new database. Declining should leave the application running normally.

Today the main form only listens to OptionChanged, which it uses to re-apply the deck position. The appointments and statistics are read once at startup, so a database change through the options silently leaves them pointing at the previous file. Options already raises a RestartNeeded event, with the handler type OnRestardNeededHandler. I subscribe to it alongside OptionChanged in the constructor, unsubscribe in Event_FormClosed, and ask a Yes/No question. Reloading every module live would be heavier and riskier than a restart.

On Yes, two Mono quirks matter. Application.Restart relaunches before the forms close and without FormClosed firing, so the options would not be saved and the new process would start on the old path. I therefore call Options.Instance.Dispose() first to write them. Because the event fires while the modal options dialog is open, exiting from there does not end the main loop, so I follow with Environment.Exit(0). On No, nothing happens and the window stays visible. The test should pin that down: answer No to the "Question" box, set Options.Instance.Path to a fresh database copy, and assert the question appeared and vMain is still visible. Test teardown probably should Close the form rather than Dispose it, so FormClosed unsubscribes.